When a BitmapPixelSource is turned into a new Bitmap, the result can come out blank or corrupted, because pixels are copied into a locked buffer that is never flagged for writing back. The created bitmap should reliably hold the source image's pixels.

The method creates a fresh Bitmap sized from the two accessor calls on m, builds a full-size Rectangle, and locks it with LockBits using ImageLockMode.ReadOnly in the bitmap's own PixelFormat. The try block that follows probably fills data.Scan0 with the source pixels and then calls UnlockBits. With ReadOnly, GDI+ has no obligation to copy the locked buffer back into the bitmap on unlock. So whatever gets written there can be dropped, which explains the empty or garbage output.

The fix is to lock with ImageLockMode.WriteOnly. The bitmap is new, so its existing contents don't matter, and ReadWrite would only add a pointless read. I'm keeping the rectangle and pixel format the same. I should still check that the try body only writes through the pointer and never reads it back. A test should build a bitmap from a known pattern and compare GetPixel values, including the edge pixels and a row stride that needs padding.